The byte-size formatting helper in CellGenerator, and the duplicate in CellManager, gives its local quotients misleading names. The one divided by 1000 is called thisLetter. The others are called KBetter, MBetter and so on, each one step off from the unit suffix it actually produces. For example, the value printed with "MB" is called KBetter. Readers trying to verify the unit logic get confused. I want the names to match the units they represent, with output left exactly as it is.

Right now the formatter divides `number` by successive powers of `factor` (1000), from the first through the sixth power. It stores the results as thisLetter, KBetter, MBetter, GBetter, TBetter and PBetter. It then checks from the largest down and returns the first quotient that is at least 1, formatted with "F3" and a suffix. The mismatch is easy to see. number/1000 becomes "KB" but is named thisLetter. number/1000² becomes "MB" but is named KBetter. The last one, PBetter, is actually printed as "EB". Every name is shifted by one unit, which makes the code look like it has an off-by-one bug that it doesn't have.

Going by the power of 1000 and the suffix each branch already emits, the names should be kilo, mega, giga, tera, peta and exa. I'll rename them and leave the arithmetic, the branch order, the ">= 1f" comparisons and the suffix strings alone. I could instead change the suffixes to fit the old names, but that would alter what users see, and the current suffixes are the correct ones for those powers. I'll keep the comment in CellGenerator about checking from the largest unit down. It still holds.

CellManager has the same block apart from that comment, so it gets the same rename, keeping the two copies in step. Since behaviour shouldn't change, a test only has to confirm the boundaries. Values just at 1000 and at 1000² should come out as "1.000KB" and "1.000MB", and anything below 1000 should still reach the final else branch.